The parameterised-application administration code no longer builds against the current format-checking rules. The format-verification and format-modification results it compares against are referred to by names that do not match what the rules give back, and different screens even spell the same outcome differently. Some dialog and editing types are also named in ways the compiler can no longer resolve without ambiguity. I want these call sites brought in line so the module compiles again. Behaviour must stay the same: the same format errors, confirmations and refusals must appear for the same edits to a data definition's format.

In this handler, the proposed format goes through DonneeDefinitionRules.VerifierFormat. Two results other than OK produce an error: MauvaisFormat raises FormatInvalide, and LimitesDepassees raises FormatHorsLimites. When an existing item is being edited, a switch on the modification result follows. InferieurDonneeCalculee is always refused with FormatInvalide. ReductionTailleChaineInterdite is an error when the field is delivered and asks for confirmation when it is not. NombreEntierValeurSaisie is refused with ModificationPartieEntiereImpossible. Another handler tests the same EnumVerificationFormat against FormatInvalide, a third spelling of the "bad format" outcome. That tells me the callers have fallen out of step with the enums. The enum definitions probably now use the names FormatValide, FormatIncorrect and FormatHorsLimites, and ModificationInterdite and ModificationPartieEntiereInterdite, and I still need to confirm that against the enum source.

I am fixing the call sites, not adding aliases to the enums. Alias members would keep three spellings of one outcome alive, and that drift is the real problem. I map each old member onto the new one with the same meaning, and I keep every error kind, resource key and branch exactly as it is. InferieurDonneeCalculee maps to EnumModificationFormat.FormatIncorrect, which still gives the unconditional FormatInvalide error. The integer-part case maps to ModificationPartieEntiereInterdite.

The mapping I trust least is ReductionTailleChaineInterdite becoming ModificationInterdite. The new name is broader. If the rules also return that value for changes other than shrinking a text size, the delivered-error or confirm-or-cancel branch would start firing for those changes too. I need to read what the rules function returns before I settle on it.

Elsewhere, MessageBoxResult, DialogBox and IEditableObject are now ambiguous. I qualify them as System.Windows.MessageBoxResult, Lanlavik.Windows.DialogBox and Lanlavik.Data.IEditableObject. Tests should pin the visible outcomes. A malformed format must raise FormatInvalide, and an out-of-range one must raise FormatHorsLimites. Shrinking a delivered text field must error, and shrinking an undelivered one must prompt, with No cancelling the value. Changing an input number's integer part must raise ModificationPartieEntiereImpossible, and a valid format must pass with no error.